In the chat-to-host handler, the local that holds the result of the flag/payload-layout check is named `requestedAudience`, but it only says whether the payload is well-formed for its flag. It names no audience. Rename it so readers do not misread what gets rejected and why.

The handler switches on `flags` to decide whether the payload layout fits the flag. For 0x10 the payload must be longer than `messageOffset` and end in a NUL. For 0x11 through 0x14 its length must be exactly `messageOffset + 1`. For 0x20 it must be at least `messageOffset + 5` and end in a NUL, and any other flag gives false. A false result makes `HandleProtocolErrorLocked` report `chat_to_host_invalid_flag_0x..`. The boolean is called `requestedAudience`, which suggests it holds a recipient set or target. It is really a validity check, and the recipient logic that follows (`recipientIds.ToHashSet()`) makes the wrong name even more confusing.

I'm renaming the local to `validFlagLayout`, which matches the comment above it and the error string, and I'm updating its single use in the `if`. The change touches only this method, and behaviour stays the same: the same conditions, the same error message, the same flow. Existing tests for the flag validation should pass unchanged, so no new test is needed.